The Issue 34 tests in PersonInputTests cover two related behaviours in two separate tests. One checks that a click on the wall panel's 100 mm thickness button reaches it while the keypad is closed. The other checks that the length keypad, opened from a wall's length label, takes the digit clicked. Each test boots the program and loads a plan on its own, so the suite pays for two setups to cover one interaction flow. I want both behaviours covered in a single test that walks the whole sequence, with the same assertions as today.

Today the thickness test starts a new design and loads the FurnishSteps plan through DesignSteps. It takes the first wall's gUID, gets the panel from DesignSteps.ClickWall, clicks thickness100Btn, and asserts that the stored thickness is 5 (mm / 20). The keypad test calls SaveRenderSteps.FreshStatics, opens the H13bSteps small plan from home, and clicks at (1500, 0), which probably selects "wall-0" and opens its panel. It then clicks the wall's UILabel and waits for InputNumberPanel to become active. Both tests boot a full ProgramHarness, and the first one repeats setup the second already does.

I'll merge them into the keypad test's flow. Right after H13bSteps.Click selects the wall, I click thickness100Btn on the panel found with ProgramHarness.Find<Click2dWallpanel>() and assert that "wall-0" has thickness 5. Then the test carries on to open the length keypad as before. The order makes sense: the thickness click happens while the keypad is still closed, which is exactly the Issue 34 condition, and the keypad part then follows unchanged. Keeping the thickness check inside DesignSteps' own flow would still need the second boot, so I don't go that way. Using the H13b path also gets the FreshStatics reset.

I still need to confirm a few things before relying on this. Find<Click2dWallpanel> has to return the panel opened by the (1500, 0) click rather than a stale instance. The thickness change must not shift the wall label or block the label click that follows. The starting thickness in SmallPlan must not already be 5, or the assertion proves nothing. The renamed test and its merged summary should describe both checks.